The input verification class still uses the old WELVINIA-prefixed names for itself and for the types it depends on: database type, data type, error kind, verify field, helper and XML map. The rest of the library now uses XMLS-prefixed names, so this class is out of step with it. Callers should be able to use it as XMLSVerify alongside the other XMLS types.

There is also a behaviour gap. When a value fails its regular-expression rule, `Test` returns false but records no error, so `IsError` and `GetErrorMessage` say nothing. Error text should also come from the library's current resource file.

Today the verification class is declared as WELVINIAVerify. It holds a WELVINIADbType, a dictionary of WELVINIAVerifyField entries and a WELVINIAError state. The `AddField` overloads, the rule parser, `GetDataType`, `Test`, `GetDbValue` and `IsError` all refer to those WELVINIA-prefixed types. The surrounding library now declares XMLSDbType, XMLSDataType and XMLSError, and provides an XMLSVerifyField class with Type, Length, Empty, Match and Text members and an XMLSHelper class. This class is left pointing at names that no longer line up with the rest. I am renaming the class and its constructors to XMLSVerify, updating the summary's pkey tag to match, and switching every type reference to the XMLS equivalent. I am keeping the namespace WELVINIA as it is, because the new files sit in the same namespace.

I prefer a straight rename over keeping a WELVINIA alias or a wrapper type. The enum file already adds plenty of aliases, but adding a second class name here would only prolong the split. Other callers probably need to follow the rename, and I still need to search for uses of WELVINIAVerify elsewhere in the project.

While going through `Test`, I see that the other failure paths set `Error` and `Message` before returning false. That covers the empty-value check under "$false", non-numeric numbers, bad datetimes, over-length strings and unknown keys. The regex branch is the exception: `Regex.IsMatch` fails and the method just returns false. A caller then sees a rejected value, while `IsError` reports nothing unless an earlier call left an error behind, and `GetErrorMessage` has no matching context. I am setting `Error` to XMLSError.Match on that path. I am also setting `Message` to the same field.Text + "(" + value + ")" shape the other branches use, so messages stay uniform. The rule parser already uses the Match error kind for malformed rules, so this reuses an existing kind rather than adding one.

`GetErrorMessage` currently looks up the lowercased error name in "data/resource.map.config" through the old helper and map. I am moving it to XMLSHelper.GetAbsoluteFilePath("resource.xml") and XMLSXmlMap.GetKeyValue. XMLSHelper resolves the path against XMLSGlobal.Directory, or against the app base directory when that is null, with an empty root. The file is therefore expected beside the application, not under data/. XMLSXmlMap's signature probably mirrors the old map's GetKeyValue(path, key), but I should confirm it. The resource file also needs a "match" entry, and entries for the other lowercased error names, or the prefix comes back empty.

Edge cases to keep in mind: an empty value handled by "$empty", "$null" or a default value then flows on to the type and regex checks. The lowercased enum name is the lookup key, so any error kind missing from resource.xml gives just the bare Message. `GetDbValue`'s OleDb date quoting depends on DbType comparing against XMLSDbType.OleDb, which keeps the same member name.

Tests should cover several things. A field with a pattern, given a non-matching value, makes `Test` return false, makes `IsError` true, sets `Error` to Match, and sets `Message` to the text plus the value in parentheses. A matching value still returns true. The constructor taking XMLSDbType sets DbType. `GetDataType` maps "$number", "$string", "$datetime" and "$var" as before, with unknown input falling back to String. `GetErrorMessage` reads its prefix from resource.xml under the configured directory.